A credit organisation's protocols for a request cannot be put in time order, because a protocol does not record when it was made. The protocol history should list newest first, so each protocol needs its creation moment, stored and readable from its table.

Today CreditProtocol has an empty parameterless constructor and a context constructor that only attaches the instance to the object context. Nothing on the class says when a protocol was made, so a history view has nothing to order by except perhaps an identifier, and that does not reliably mean time. I want a CreationTime property set to DateTime.Now when the object is built. The context constructor should chain to the parameterless one so both paths stamp it, rather than repeating the assignment. The class also needs a CommonTableName attribute naming Order_CreditProtocol as its select table, so the new column probably gets read from there.

Rows loaded from storage will likely have the default stamp replaced by the stored value. That depends on how the mapper fills properties, and I still need to check it. The database table and the history query that sorts descending probably need matching changes elsewhere. Tests should check that both constructors set a recent time and that a later-created protocol sorts before an earlier one.